In the stove top cleaning scene, lifting the finger stops the water spray and the rubbing sound, but the cleaning tool keeps animating as if it were still scrubbing. Also, holding the Android back key keeps launching back navigation every frame. When the finger lifts, the tool should stop animating, and one back press should start exactly one navigation.

Right now the touch-up branch in StoveTop checks whether waterParticles is playing, stops it, then stops the rubbing audio. Nothing touches the tk2dSpriteAnimator on gm1's first child, so the scrub animation keeps looping after release. I'll stop that animator in the same block that stops the particles, since that block only runs when a scrub was actually in progress. This also keeps the stove top scene in line with the other cleaning scenes, which get the same change. The fade already applied to the item stays as it is.

The back key is polled with Input.GetKey. That returns true on every frame the key is held, so each held frame starts another backSceneNavigation coroutine. Switching to Input.GetKeyDown fires only on the press frame. A test should hold Escape across several frames and confirm one navigation starts. It should also check that a touch-up after scrubbing leaves the tool animator stopped.